The wrapper class that holds a static A/B experiment's chosen value is named StaticStaticExperiment, with "Static" doubled. It reads like a typo, makes the type hard to search for, and does not match the interface it implements, IStaticExperiment<T>. Every experiment registered in the composition root repeats the awkward name. Please give the class a single, sensible name that lines up with its interface, and update every place that constructs it. No behaviour should change: each chooser should still run once and its value should stay fixed for the life of the instance.

Today CreateStaticExperiments in CompositionRoot builds a list of wrappers, one per experiment interface. The list runs from IDna2260 through IDna14356, followed by IPt790 and IPt870, and each wrapper is built as StaticStaticExperiment<T> around its matching chooser, which gets the flags and Logger. The class is internal, implements IStaticExperiment<T> where T is a class, and carries [AutoConstructed<IStaticExperiment<object>>] and [Component(ignoreUiChecks: true)]. Its constructor calls chooser.Create() once and stores the result in Value. The doubled "Static" adds nothing. The class name should simply be the interface name without its "I".

The fix is to rename the class to StaticExperiment<T>, including its constructor, and move it to a file whose name matches. There is no point adding an alias or keeping the old name alongside the new one. The class is internal, so only code in this assembly can use it, and keeping two names would leave behind the same confusion the rename is meant to remove.

Besides the class itself, the nineteen constructions in CreateStaticExperiments need the new name. I also need to search the whole solution for any other use of StaticStaticExperiment, such as tests, other composition code, or documentation comments that cite the type. The AutoConstructed attribute probably drives code generation keyed to the class. Any generated source should pick up the new name on the next build, but I'll check that nothing records the old type name as a string, for example in a registration table or a suppression file. The SuppressMessage attribute for RCS1102 is tied to the class it sits on, so it moves with the rename unchanged.

The generic constraint, the chooser parameter type AbStaticExperimentationChooserBase<T>, the summary comment about Value staying fixed, and the internal constructor all stay as they are. Because Create() is still called exactly once, in the constructor, the value each consumer receives through IStaticExperiment<T> is the same as before. The order of the list also stays the same. That matters if anything downstream relies on position, although it is more likely resolved by type.

A test for this mostly needs to show that nothing changed in behaviour. For one or two experiment interfaces, it should build the list, find the IStaticExperiment<T> entry, and check that Value is not null and returns the same instance on repeated reads, which confirms the chooser ran only once. A test that every expected interface in the list resolves to an instance would also catch a wiring entry left unrenamed, though a plain compile already does most of that work.